The screen saver alert window should run and be testable under Mono as well as on Windows. Today it breaks in several ways. Startup fails where the DPI-awareness call is not available. The text-fitting zoom loop can spin forever. Hex character references in the record message, such as "&#x0041;", are not turned into their characters. Closing the registry key does not reliably write the acknowledgement value and click time back. The window needs to display the alert correctly and record the acknowledgement on both platforms.

The constructor calls SetProcessDPIAware unconditionally. That entry point is missing under Mono, as it is before Vista, so the constructor throws. I'll wrap the call and ignore the failure, since DPI awareness is only an improvement. In the zoom-fitting loop, the existing comment relies on ZoomFactor's setter throwing past 64 to end the loop through the catch. Mono's setter does not throw, so `while (!MethodIsAvailable)` can run forever. I'll add `richBox.ZoomFactor < 64` to the condition rather than restructure the loop, which keeps the Windows behaviour the same.

The entity decoder builds each character from `match.Value.Substring(2)`. For "&#x0041;" that is "x0041;", which the hex parse rejects. The regex probably already captures the hex digits in a group, so I'll parse `match.Groups[1].Value`. I still need to check the pattern to confirm that group 1 is the digits alone. CloseRegistry calls `reg.Handle.Close()`, which only closes the handle and probably skips the work RegistryKey.Close does to write pending changes. I'll call `reg.Close()` and keep the catch-all for null keys. The form also needs the Galdedor.DesktopUI namespace for the shared POINTER_INPUT_TYPE enum.

Tests should create values under the window's HKCU key and show the form. They should check that "Move &#x0041;way" shows as "Move Away". Clicking okBox should write ok_button_value and an ok_button_click_time within the click window, and the form should be disposed afterwards. The form must also construct and size its text without hanging.